When the re-authenticate window opens on an existing mail account, editing the server host or port in the form changes the account at once, even when the window is cancelled. The account should stay as it was until the user confirms, so that abandoned edits are not kept.

SetReconnectAccount builds the form's MailAccount from the existing account. It copies scalar fields like EmailAddress and Type, but it assigns IncomingServer and OutgoingServer by reference. Any change to register.MailAccount.IncomingServer.Host or OutgoingServer.Port therefore writes straight into the live account. Cancelling the window cannot undo it. The fix is to give the form its own copies of both server objects with Clone(). The confirm path then carries the edits back to the account. I still need to check that confirm really applies the form's server settings and does not rely on the shared reference. I also need to check that Clone copies every field the form binds, including SslMode and UserName.

The test builds an account filled in by the fixture servers and opens the form on it. It then edits the incoming host and the outgoing port through the form and asserts that the original account still has the fixture values: 127.0.0.1 for the incoming host and servers.SmtpPort for the outgoing port. That pins down that the two objects are separate, while the form is open and before any confirmation.